When a skill hits several characters, its impact effect needs to play at each affected character's position. Today there is no test that pins this down, so a regression could leave hits playing at the wrong place or only once. A check is wanted that each affected character gets its own impact effect at its own position.

Only a test is being added here. The SkillVFXComponent is created by name through New and configured with an NpcImpactVFXTemplate of "VFX/Hit.template". PlayImpactVFXOnAffectedObjects is called reflectively through GameJoin.Call with a list of affected objects, a float, and null. I am placing the component on an "Impact" object parented under the knight's "Slash" skill object. Then I am checking that hit effects named "VFX_Hit" show up as children of Slash at the targets' world positions. The slash parent and the naming probably come from how the component spawns and parents instances, and that still needs a look in the component itself.

The test uses two knights at distinct positions, 2 and 6 along x, so a single effect or one placed at the caster would fail the test. I run one frame first so positions and components settle. The assertion compares positions in order, which pins down one effect per target in list order. Any unrelated child of Slash is excluded by filtering on the name.